The form now raises modal message boxes on the test's own UI thread, for example while loading devices or picking a Wi-Fi access point. A test that triggers one blocks until someone clicks, so the suite cannot run unattended. Tests need a way to run such an action, have each message box dismissed with its default button, and then check what the boxes said.

The test helper class can create the form and wait for debug text with WaitFor, but it cannot handle a modal MessageBox. MessageBox.Show runs its own message loop on the calling thread and does not return until the box closes. The tests run on that same thread, so a second thread poking at the window would need cross-thread marshalling. A System.Windows.Forms.Timer avoids that: its Tick is pumped by the modal loop itself. So I start a timer with a 100 ms interval and run the action. On each tick I scan Application.OpenForms for forms whose type name is "MessageBoxForm", record their text, and close them, which returns the default result. The timer stops in a finally block so a throwing action does not leave it running.

Getting the message text is uncertain. I join the Text of the child controls and also read a private msgbox_text field through reflection. If that field is missing the lookup falls back to an empty string instead of failing. Probably the "MessageBoxForm" type name and that field only exist on a Mono-style runtime, which still needs a look. A test should show that a box raised inside the action is closed and that its text appears in the returned list.